Train tests keep private helpers for laying rail and placing a station directly on a MainCanvas, skipping the menu steps. New station tests need the same shortcuts. Make them shared, so every test sets up track and stations the way the game does after the YesNo confirmation.

Right now TrainTests has two private static helpers, rail and station. rail sets m_iFY and m_iFX for the start point, puts the end point in m_swa[3] and m_swa[4], and calls constructRail. station puts the cell in m_swa[1] and m_swa[2] and calls constructStation. These are the same steps the game runs once the player answers yes. The station tests I am writing need exactly these calls: a world with a rail laid along a row, stations placed directly, and a rail laid beside a station that already stands. Copying the helpers into StationTests would leave two copies that can drift apart. So I am moving them into the shared Play class as public statics, next to the other input helpers, and TrainTests will call Play.rail and Play.station.

The bodies move unchanged. rail still takes raw fine coordinates for the start and end, and station takes cell coordinates, so each call in TrainTests keeps its arguments and its results should not change. A rail whose start and end are the same point must still go through constructRail as before, because a test depends on what that builds. The new StationTests will exercise both helpers. For example, after Play.station with no rail next to it, Form.searchIndex should be -1. After a later Play.rail beside it, a platform should exist.